SupportRequestParameters has a public SavedFileName property that remembers where Save() last wrote the request. Nothing needs that value, and it adds mutable state to what should be a plain parameters object. Save() should keep writing the file to the same place under the same naming scheme, with the property gone.

Right now Save() creates a "SupportRequest" folder under the setup temp directory and builds a file name from ProgramInfo?.ProgramId plus a yyyyMMdd_HHmmss timestamp. It stores that path in SavedFileName, which has a private setter, and then writes BuildBody(false) to it. Only Save() assigns the property. Keeping it means the object carries output state next to its input fields: Email, Phone and the rest. It also implies a contract that callers can read back the path. I plan to drop the property and inline the Path.Combine into File.WriteAllText.

Before removing the property I still need to search the solution for any reader of SavedFileName, since a caller might show or attach the saved file. If one turns up, I would have Save() return the path instead. The folder, file name format and body content stay the same, so a test only needs to check that calling Save() produces a file in the SupportRequest directory containing BuildBody(false).